In the ShopAdmin view, the line that builds route values with a "return" URL calls the Kooboo.Web.Mvc helpers as static methods with full namespace qualification. It is long and hard to read. It should use the plain extension-method style that the rest of the view uses, and behave the same.

The view currently builds routeValues by calling Kooboo.Web.Mvc.RequestContextExtensions.AllRouteValues on this.ViewContext.RequestContext. It passes the result to Kooboo.Web.Mvc.RouteValuesHelpers.Merge with the "return" key and the request's RawUrl. The logic is fine, but the fully qualified static calls hide what happens. They probably exist only because Kooboo.Web.Mvc was never imported at the top of the view, even though Kooboo.Web.Mvc.Paging is.

I'll add a using for Kooboo.Web.Mvc next to the other Kooboo imports. Then I'll write the call as RequestContext.AllRouteValues().Merge("return", RawUrl). This relies on AllRouteValues and Merge being extension methods in that namespace. The static-call syntax already in the view implies that, but I should still confirm Merge is declared with `this`. The later routeValues.Remove("TargetToParent") call stays unchanged. The new using could make some name ambiguous in the view, so a build of the view is the check. Afterwards, the rendered links should still carry the same "return" value.